Several helpers in CommonDefine carry boilerplate that makes them harder to read. They store a result in a throwaway local only to return it on the next line, and one of them casts a value that is already an int. This shows up in GIFT_VALUE, the UnlockLvUp cash lookup, the weapon and drone sprite loaders, and the random spawn-area picker. The same noise exists elsewhere in the project. I want these methods tidied so each one reads as a direct expression of what it returns. Every value returned, logged or loaded must stay exactly the same.

In CommonDefine, several small accessors share one pattern. They compute a value into a local such as _value, _sprite or _areaType, then return that local on the next line. GIFT_VALUE clamps 3000 + 50 * m_CountGift into the range 3000 to 5000. The cash lookup clamps _lv to the bounds of the _exp table and reads one entry. The weapon sprite getter clamps the type index against m_WeaponSprite.Length - 1. LoadDroneSprite even declares _sprite on its own line before assigning it. The enemy spawn-area picker indexes _areaArray with Random.Range. The length check against SHIP_TYPE also wraps System.Enum.GetValues(...).Length in an (int) cast, which is redundant because Length is already an int.

No bug lies behind this. The locals and the cast are noise that hides what each method returns. I plan to return each expression directly and drop the cast. That is all I intend to do. I considered pulling the inline _exp table out into a static field to avoid allocating it on every call, but that changes structure and allocation behaviour, so it is out of scope for a pure tidy-up. I also keep the Debug.LogError length check and its message as they are.

The edge cases to watch are evaluation order and side effects. In every method, the clamp or bounds handling runs before the indexing or loading, in the same order as now. Random.Range is still called exactly once in the spawn-area picker. LoadResource.LoadAt still receives the same path built from ResourcePath.GetPath plus the enum name. Dropping the (int) cast does not change the comparison, because both sides are already int. Nothing else in the file should need to change.

The same cleanup is worth doing in the sibling classes for consistency. That covers the SoundDefine path getters, the redundant float casts in EnemyMgr and EnemyCommonParam, and clearer local names in Human and EnemyMgr. For testing, the goal is to pin behaviour rather than shape. GIFT_VALUE should still return 3000 at zero gifts and cap at 5000. The cash lookup should clamp out-of-range levels to the ends of the table. The sprite loaders should return the same assets for the same enum values.